In the equipment-number control search (ControleNumeroEquipamento), building the filter criteria changes the stored generic search text. It gets replaced with its parsed form, so the next criteria build parses the already-parsed text again. Repeated builds can then drift from what the user typed. The generic filter should keep the text exactly as entered, and building criteria should give the same result every time.

When _genericFilter is not empty, the criteria builder assigns FilterParser.Parse(_genericFilter) back into the field. It then uses that field for the Numero, zero-padded Numero (PadLeft to 7), Estado, LetraInicial, NumeroSequencial, Motivo and Inspetor clauses. The field is the object's state, so the side effect survives the call. A second call feeds parsed text back into the parser, and anything reading the generic filter afterwards sees the parsed text rather than what was entered. Whether Parse changes already-parsed input again still needs a look, but the method should not depend on that. The fix is to hold the parsed value in a local genericFilter and build every clause from it, leaving _genericFilter untouched.

The same pattern repeats in sibling classes: CIPP, CIV, Filme, Lacre, Descontaminadores, the RNC data classes and probably others. I'm making the same local-variable change in each so they stay consistent. The padding width differs per class (7 here, 6 elsewhere), and I leave it as it is. A test should set a generic filter containing characters the parser transforms, call the criteria builder twice, and check two things. Both results must be identical, and the generic filter must still return the original input.